The reward popup's flying fruit and coin icons start and land in the wrong places. They should travel from the reward row icon to the matching score row icon (fruit to ScoreRow4, coins to ScoreRow5). As it stands, the animation looks broken whenever the popup's transform is not at the origin with unit scale.

In UIRewardPage, startFruitPosition, endFruitPosition, startCoinsPosition and endCoinsPosition are each computed by taking a child's transform.position and passing it through transform.TransformPoint. But transform.position is already in world space, so TransformPoint applies the popup's own position, rotation and scale a second time. The result is only correct when the popup transform is the identity, which a UI popup rarely is. The fix is to use the child's transform.position directly. I'm not switching to localPosition plus TransformPoint, because these icons are nested under RewardPopupElements and a row, so localPosition is relative to the row, not to this transform. That would still be wrong.

UIRewardPageWeb computes its fruit start and end points with the same double transform, so it gets the same correction. Both pages probably consume these vectors as world positions when spawning the flying copies of fruitIconPrefab and coinIconPrefab, and that is worth confirming. A test could check that the computed start and end vectors equal the world positions of the named icons with the popup offset from the origin.